In the toolpath-writing code of NcProgram, every command template is fetched from the post-processor file with a call named just `Command`, taking the command kind, the move type and the file type. The name reads like a property or a plain value rather than a lookup, and it sits awkwardly beside `File.enumCommand` and `File.CommandValue`. The lookup on the file object is being given a clearer, verb-style name. This code must move to that name so the project still builds. The written robot program must come out exactly the same as before.

In this part of NcProgram, each simulated point fetches its text templates from the post-processor file `oFile`. The main move line comes from `oFile.Command(PPCommand, PMPoint.MoveType(True), NcObjects.NCToolpath.enumFileType.Toolpath)`. For linear, joint and the three arc commands, it also fetches the three point-definition lines. For `AxisMove`, it fetches the three axis-definition lines instead. Wherever `IsRobotConfigurationChanged(PMPoint)` is true and the file includes a configuration set for the relevant command, it fetches `File.enumCommand.ConfigurationSet` with move type 0. That template is passed through `ReplaceVariables` and `PrintToBuffer`. All of these go through one accessor on the file object.

That accessor is being renamed to `GetCommand` on the file class. Once it is, every call site here stops compiling. I count fourteen: the main line, three point definitions, three axis definitions, and the configuration-set lookups. The configuration-set lookups sit in the combined branch guarded by `bPointDefLines` and in the six per-definition branches. The fix in this file is mechanical. Each `oFile.Command(` becomes `oFile.GetCommand(`, with the same three arguments in the same order.

I could keep the old name as a forwarding alias on the file class and leave this file alone. I would rather not. Two names for one lookup is the confusion the rename is meant to remove, and the alias would linger. Renaming at the call sites is cheap and keeps the code consistent. I also won't reshape these blocks. The three PD and three AD fetches, and the repeated configuration-set pattern, could be folded into loops or a helper. That is a separate cleanup and would make this step harder to review.

The main thing to preserve is the arguments. The configuration-set fetch passes 0 as the move type, not `PMPoint.MoveType(True)`, and that must stay. The definition lines are still only fetched inside their guards. Otherwise the `oLine_PD*` and `oLine_AD*` variables keep their `New File.CommandValue("")` defaults. `bPointDefLines` is still set in both branches. The conditions on `IsConfigurationSetIncluded`, `bPrint` and the trimmed definition strings stay exactly as they are. I also need to check that the renamed method returns `File.CommandValue` as before, since every result here is assigned to that type. I should also check that no overload resolution changes.

Beyond this file, I still need to search the rest of the project for other `.Command(` calls on the file object. Likely places are the main-file writing, header and footer emission, and tool-change code. Any of them would break the same way. The definition on the file class is where the rename itself happens. Any doc comments that mention the old name should follow.

For testing, the post-processing tests load a cell and write a program through `WriteProgram`. They assert exact lines of the KUKA output, such as `DEF Pocket()` and the first `PTP` line with its status and turn values. Those assertions are what should pin this change down. The move lines and the configuration-dependent parts only come out right if every template lookup still resolves to the same command with the same move type. So the written files must match character for character. A clean build is the first check. The unchanged program text is the second.